The five-capsule gacha draw repeats the literal 5 as a loop bound in several places: assigning rare results, expanding the capsules, and deciding the items drawn. These bounds should all refer to one shared count, so the pull size stays consistent everywhere and can be changed safely in one spot.

In Scene_Gacha, three loops that walk the five-pull capsules each hard-code 5 as their upper bound. One loop goes over isRareDecisionList to hand out guaranteed rares, one is _FiveCapsulesExpand stepping fiveCapsuleNo through capsuleObj, and one decides the drawn items while resetting isRareDecision for each draw. Nothing ties these literals to the sizes of the arrays they index. If the pull count ever changes, one missed literal leads to an out-of-range access or to capsules that never get handled. I will replace each of these bounds with FIVE, which the code probably already declares as the five-pull count. I still need to check that it exists and equals 5. Since the loop is the same, behavior does not change.

I am not switching to the array Length properties. The three loops walk different arrays, and their counts are meant to match a single pull size, not whatever each array happens to hold. I should also look for other bare 5s in the file that mean the same count. A test should run a five-pull and confirm that all five capsules expand and that the rare-decision slots still get their rares.